When a player's bomb hits scenery whose collider sits on a root object with no parent, such as a standalone rock tagged "Scene", the hit handling throws. The bomb should explode exactly once and then disappear, as it does on any other scenery.

In zhadan's hit handling, after the explosion effect is spawned and mMove.StartBigRock() is called, the code reads other.gameObject.transform.parent.parent to check whether the hit object belongs to something named "ship". That read assumes the collider has a parent. A root-level collider has a null parent, so dereferencing .parent throws, and whatever should follow in the handler, probably the bomb's own cleanup, never runs. I'm not requiring every scene collider to be parented, because root-level scenery is legitimate. Instead I'll guard the lookup: the handler checks transform.parent before transform.parent.parent, and a collider with no parent is simply not a ship. The "ship" name check and the torpedo targeting stay unchanged for colliders that do have a grandparent.

A test should place a parentless BoxCollider tagged "Scene" in the bomb's path. It should assert that exactly one "BombBoom(Clone)" exists shortly after impact and that the bomb object is gone a few seconds later.